In FirebaseAuthService, the TOTP enrollment code reads JSON properties into out variables named with single letters (s, t, a, b). This makes those parsing lines hard to read and easy to mix up. I'd like the names to say which property each one holds. Behaviour must stay exactly the same.

When the enrollment start response is parsed, two properties are read from totpSessionInfo: sharedSecretKey and sessionInfo. Each goes through TryGetProperty and falls back to an empty string when the property is missing or null. Later, after enrollment, idToken and refreshToken are read from the root element the same way. The out variables are named s, t, a and b. Those letters say nothing about which property they hold, and a and b are only a pair by accident of the alphabet. A reader has to scan back to the property name string to know which is which. I'll name each one after its JSON property with a Prop suffix: secretKeyProp, sessionInfoProp, idTokenProp and refreshTokenProp. That keeps them apart from the result values like newIdToken.

The plan is only a rename, and each new name must stay unique inside its method. The TryGetProperty calls, the property strings and the empty-string fallbacks stay the same. The existing comment that missing fields become empty strings stays true. Any tests already covering a missing sharedSecretKey, or a response with no idToken being rejected, should pass untouched. No new test is needed.